The stage-select monster row should follow the current practice stage. If the stage changes while the screen is open, the row should update, and at stage 16 only the first three monsters should show. The title fade test should also start from a fully opaque fade.

The monster test sets a stage, waits five steps and checks that slots 1–3 of the six are active. It never changes the stage afterwards. My guess is that the manager works out which `Monster_Level[0]` objects to show only once, so a later change to `StageRabbitPos.PracticeStage` leaves a stale row. I want the test to set `PracticeStage` to 16 on the same manager, wait another five steps, and require exactly the first three active. That proves the row is recomputed each time, not only when it is first set up. It also covers a stage near the low end of the window, where the shown range shifts to start at slot 0.

In the title flow test, the fade starts at an alpha of 0.8. A real fade begins fully opaque, so I am changing the start to 1. The timings stay as they are: nothing loads within 779 steps, then a level loads within 160 more. The fade changes in other files may have moved this timing, so I need to check it still holds. Each test must still end with `SceneManager.exceptionCount` at zero.